On the device page, switching the language sets the shutter mode, gain mode and connection condition values to fixed text ("On", "On", "Connected"). They no longer show the device's real state. Those values should reflect actual status in the new language. Also, a failed connection attempt currently fails silently, and the user should get an error message instead.

When the language changes, the page sets Value_Automatic_shutter_mode, Value_Gain_mode and Value_Condition to hardcoded localized strings. The labels come out in the right language, but the values claim the device is connected with both modes on, whatever the real state is. The page already has an UpdateValues method that derives these values from the current state. The simplest fix is probably to call UpdateValues at that point instead of duplicating its logic. I still need to check that it reads LocalizationResource at call time, so the text comes out in the new language, and that it copes with no device being connected.

Separately, the connect handler wraps the thread start in a catch that swallows every exception. In that case the user gets no feedback, and I can't yet tell from here whether LoadingElement ends up visible. I'll show UWindow_MessageBox with LocalizationResource.Device_Connection_Error, which needs that resource entry to exist in the default resources, with other languages falling back to it. Tests should switch language while disconnected and confirm the values aren't "Connected". They should also force a connection failure and expect the dialog.